The test harness can only run Setup.exe under Mono and block until it exits. The new wizard tests need to start Setup.exe, then drive its windows while it runs, and the harness gives them no way to do that. Switch values that contain Windows-style backslash paths also reach Setup.exe with the backslashes stripped. The tests need a way to start the program without waiting on it, and the switches must arrive exactly as written.

Today SetupRun.Start builds a ProcessStartInfo for "mono Setup.exe " plus the switches. It sets the working folder, turns off shell execute, and sets MONO_IOMAP, HOME and MONO_REGISTRY_PATH. It then waits up to timeoutSeconds, kills the process on timeout and returns the exit code. The wizard tests click buttons with xdotool while Setup.exe is still running, so they need the process itself and not its exit code. I'll move everything up to Process.Start into a new public Launch(switches) that returns the Process. Start keeps its wait, kill and timeout behaviour on top of Launch, and both paths share one environment setup instead of two copies.

The second problem is the argument text. Mono splits the command line the way a Unix shell does, so a backslash escapes the next character. A switch such as an answers\Ra_Auto.ini path would lose its separator. Since all switches go through Launch, I'll double every backslash there so each one arrives as a single backslash. The cost is that callers can no longer use a backslash to escape a quote or a space, but the tests only pass Windows paths, so that is acceptable. A test should pin down a switch value with backslashes arriving intact. The answers-folder wizard job is probably the natural check. Tests that use Launch must also dispose the Process and kill it if it hangs.